The warehouse page list for this ERP sync fails when a warehouse code filter is given. The database this integration talks to expects colon-prefixed bind parameters, so the "@"-style placeholder doesn't bind. Filtering by warehouse code should work and return the matching warehouse.

GetWarehousePageList builds a where fragment. When query.dicWhere["warehouseCode"] is non-empty, it appends " and CODE=@warehouseCode" and registers the value through db.AddInParam("warehouseCode", ...). The parameter is registered without a prefix, so the placeholder text alone decides whether the driver can bind it. This integration's provider probably uses Oracle-style ":name" binding, and against that an "@" placeholder is not recognized. The query then errors or fails to filter. The fix is to write the placeholder as ":warehouseCode" and update the comment to match. The value stays parameterized rather than inlined.

With no code filter given, nothing is appended, so that path is unaffected. Other filters or queries in this file, or in sibling JALLAREX classes, may use "@" too and need a look. A test should pin down that a given code returns only that warehouse and that an empty code returns the unfiltered page.